Sorting the file list by clicking a column header often does nothing visible: the rows stay in their old order until you open another folder. Re-sorting the current folder should update the list at once. Right-clicking an entry should also reliably find and mark that entry for the context menu, even when the click lands on its text.

SortCurrent sorts _current.ChildNodes in place, and reverses it for descending order. The refresh path then assigns that same list to List.ItemsSource. When the folder has not changed, the source is already that list, so WPF treats the assignment as no change and the view keeps its old order. A plain List does not raise change notifications, so the sort itself does not reach the view either. The simplest fix is to call List.Items.Refresh() after the assignment. Swapping in a copy or an observable collection would also work, but it would mean reworking the model for one call site. I'll correct the SortCurrent comment so it only claims an in-place reorder. Whether the tree view, which may bind to the same nodes, also needs a refresh still needs a look.

For the context menu, I want a FindAncestor<T> helper that walks up from the hit element to the nearest item container. Text Runs are not Visuals, so VisualTreeHelper.GetParent on them probably throws. The helper should step through LogicalTreeHelper for non-visuals. A test should cover re-sorting the same folder in both directions, and a right-click on an item's text.